The update and map-pack install steps of the game-hosting automation no longer build against the current GameHosting SDK. The SDK now uses different names for the update install events, for a service's "off" startup mode and for the archive map-pack type. A bare reference to `Service` may also now be ambiguous. These steps need to follow the SDK's current names without any change in behaviour. Update scripts must still run before and after installation. A stopped or disabled service must not be restarted, and archive map packs must install as before.

The update path logs and runs the update's event scripts twice around `InstallTemplate`. It uses `ServiceEvent.InstallBegin` before the install and `ServiceEvent.InstallComplete` after it, once `InstalledUpdate` is recorded. When it finishes, it restarts the server only if the saved `statusInfo.ServiceStatus` was `Running` and the startup is not `ServiceStartup.Off`. The map-pack path sets the startup to `Off`, saves and configures the service before writing files, and puts the original value back later. It then treats `MapPackType.Archive` as the case that passes Nothing for the file list. The SDK has renamed these members. The update events are now `BeforeUpdateInstall` and `AfterUpdateInstall`, the startup value is `ServiceStartup.Disabled`, and the archive map-pack type is `CompressedMapFiles`. So the code fails to compile rather than doing anything wrong at runtime.

I will switch each reference to its new member and keep the logic around it unchanged. I could instead add local shims or constants that map the old names onto the new ones. That would leave two vocabularies in the module and hide the SDK's naming from whoever reads the scripts' event names. Renaming in place is cleaner. I am also adding an `Imports Service = SolneZa.GameHosting.SDK.Objects.Service` alias at the top of the file. The other partial files of `AutomationProcesses` get the same alias. A bare `Service` probably now resolves to more than one type across the imported namespaces, and the alias pins it to the game-hosting object without rewriting every use.

The names must map one-to-one, with nothing quietly changing meaning. `BeforeUpdateInstall` has to be the "before" hook and `AfterUpdateInstall` the "after" hook, in that order around `InstallTemplate`. `Disabled` must be the same value the map-pack install uses to keep the service from starting during the file writes, since the restart check reads that same field. The other partials of this class need matching edits in the same pass, or the project still won't build. These include the service-create step (`UniquePorts`, `RowStatus`, `RunAs` values), the mod install step (the mod events) and the move step (`ServiceEvent.BeforeMove`). There `ScriptUtility` becomes `ScriptUtil`, probably because the field name clashes with the type. I still need to check the resource format strings that print these event names, because the debug log text will now show the new member names.

A test should pin down that update scripts registered for the before and after events run once each, in that order, around the template install. It should check that a service that was running with startup `Disabled` is not restarted, while one with another startup mode is. It should also check that a `CompressedMapFiles` pack installs with no file list while other pack types pass the selected map files.